The check-and-calculation steps on the L010_010_CheckCalculation screen (deleting the dummy Landania data, the pre-calculation step, initialising the calculation, and the Gaiyo and Tategu checks) can only be run through a live instance of the screen. The surrounding calculation flow is being moved to static code, which cannot call them. These steps should be callable without an instance. Their behaviour must not change: the same service calls, the same success checks, and the same exclamation message boxes when the service reports failure.

Each of these helpers follows the same pattern. It takes `KHttpClient.Instance`, sends a request to an `L010_CheckCalc.svc` endpoint, and stores `ServiceUtility.GetStatus(response)` in the instance field `this.resultStatus`. It then converts that string with `ToEnum` to the matching `ServiceStatusConstant` enum and compares it against `SUCCESS`. On a mismatch it shows a message box through `Application.Current.Dispatcher.Invoke`. `preCalculatingProcess` also calls `tokenSource.Token.ThrowIfCancellationRequested()` and `updateProgress(Resource.Display.TXT_INIT_CALC)`. It then treats any non-null result from `this.initializeCalcProcess()` as failure and returns false.

The need comes from the code around these helpers. Neighbouring partial pieces are being turned into static methods; the Shiage calculation, for example, becomes a static `calcShiage` that takes its query and an optional call type. Static code cannot reach instance methods, so these helpers have to be static too. The only instance state they write is the status string. Everything else they touch (`queryBukenBase`, `tokenSource`, `updateProgress`, `processMenu`) they only read or call.

I'll mark the five methods `static`, drop the `this.` qualifiers, and hold the status in a private static string field of the same name. Each method then stays nearly identical. The other option is to make the status a local variable in each method. Looking only at these methods, that would be cleaner, because each one writes the status and reads it straight back. But other parts of the partial class may read `resultStatus` after a step finishes. I'd rather not change that contract while moving everything to static, so a static field is the conservative choice. The existing instance declaration of `resultStatus` in another part of the partial class must be removed, or the two declarations will collide.

More needs checking than this one file. `queryBukenBase`, `tokenSource`, `updateProgress`, and `processMenu` must all be reachable from a static context. `processMenu` is passed as the owner of the message box in `checkGaiyo`, so it probably has to become a static reference to the window. `initializeCalcProcess` also builds its parameter from `queryBukenBase.BukenName` and other fields that need the same look. Any caller that writes `this.preCalculatingProcess()` or similar will need its qualifier dropped.

A static field is shared state. If two instances of this screen ran the check at once, they would overwrite each other's status. Within each method nothing is awaited between the write and the read, so the comparison itself is unaffected. A later reader of the field, though, would see whichever step finished last. In practice this screen probably runs one calculation at a time, but I'll keep it in mind. Cancellation still works through `tokenSource`, provided that token source is static and reset per run. Otherwise one run's cancellation could leak into the next.

Tests should cover four things. For each helper, a non-success status should show the message and stop the step. A success status should let the step carry on. `preCalculatingProcess` should return false whenever `initializeCalcProcess` returns a non-null value. A cancelled token should throw before the initialise step is reported. A further test should confirm that the static status ends up holding the status of the most recent call, since other code may rely on it.